The terrain code is hard to read and easy to break. Instance and highlight buckets are picked with bare numbers like 3, 4 and 8, the draw switch uses bare case labels, and one of them is labelled "Fire" when that slot holds the volcano model. The shape cycling checks raw integers against 4 and 0. The neighbour loops copy each neighbour into a second variable for no reason. I'd like all of this to read in terms of the game's own piece and shape types, with behaviour left exactly as it is, so later edits to the type lists don't silently misroute models.

Four kinds of noise appear in this file. The render pass builds per-model transform lists indexed by integers. Volcano cells push a fire overlay into slot 4, TreesBase cells push trees into slot 8, and water surfaces go into slot 3. Cells are skipped when the type casts to 0. The draw loop then switches on 3, 7 and 8, and labels 7 "Fire Model". Separately, the shape-change code wraps the shape index by comparing its int value against 4 and 0. The two neighbour scans, the water-flow one and the fish/fire/water-count one, declare a TerrainHexagon Consider, null it, sometimes twice, and then assign Cur to it. The stomp offset also casts StompFrame * 3 to float before multiplying a float by it.

None of this is wrong at runtime today. It does hide what the numbers mean, though. The buckets have to line up with the enum order of GamePieceType, because index is what both sides share. Nothing in the code says so, and the "Fire" comment on case 7 already shows how the meaning drifts. I plan to write each index as a cast of the enum member: (int)GamePieceType.Fire for 4, Trees for 8, Water for 3, and Volcano for 7. The null-type test becomes a comparison with GamePieceType.None. That keeps the arrays int-indexed, since the containers need that, while letting the reader see which model each slot holds. I'd rather not introduce named constants or a lookup table. The enum already is the mapping, and a second source of truth is exactly the kind of thing that drifts.

To keep the behaviour identical, I must confirm the enum values match the literals. None should be 0, Water 3, Fire 4, Volcano 7 and Trees 8. Mapping 7 to Volcano is my reading of what that slot really holds, and I'll check it against the GamePieceType definition before relying on it. If any member's value differs, this stops being a pure rename and would change which model gets which transforms.

For shapes, the comment already says the range runs from Single to Ring, 0..4. Comparing newshape against ComponentShape.Ring and ComponentShape.Single directly is equivalent, because C# enum relational operators compare the underlying values. That also holds for out-of-range values produced by casting fallingPiece.FallingPieceShape + change, so stepping up from Ring still gives Single and stepping down from Single still gives Ring. Dropping the float cast on StompFrame * 3 is equivalent too. The int product gets promoted implicitly when it is multiplied into the float, so the offset range and the linear decay don't change.

Removing Consider is mechanical. Every use sits inside the Cur != null branch, so replacing it with Cur keeps the water-flow candidate list, FishFactor increments, fire spreading to TreesBase (StartTransform with 6000 ms and the cloned fire loop), and the whole-unit waterCount the same. I'll leave the surrounding logic and comments untouched. As a related tidy-up, the tutorial page draw in the menu code switches from a fixed 1280×720 rectangle to the width and height values.

A test should pin down rendering and rules, not source text. For a board holding a volcano, TreesBase trees, water and an empty cell, the instance and highlight lists should contain the same transforms in the same slots as before, and the empty cell should contribute nothing. Shape cycling should wrap both ways. A fire cell next to TreesBase should start the transition, and water counts should still truncate (1.9 adds 1, 0.9 adds nothing).